The quiz pops up at the end of the first innings, in the middle of a match. Answering it sends the player back to the menu, so a tournament match or a challenge can lose its result. The quiz should stop interrupting the break between innings. It should appear only once a quick match is decided, and never in a tournament or a challenge. The innings-end screen should still come up on its own after the usual wait.

Right now, when the first innings ends in a batting/bowling match, the code shows the question screen by setting its scale to one and calling resetQuestions. It then starts gotoNextScreenafterQuestionPopup on the GameManager, and that coroutine opens the innings-end screen. An OnDestroy handler also stops that coroutine, because the quiz's home button leaves the match. Answering goes to the menu, so the quiz's return path cuts a match in half. It also throws away a tournament's or a challenge's result if the quiz shows at their end. I'll keep the coroutine call at the innings break, since the innings-end screen still depends on it. I'll drop the quiz display there. The OnDestroy stop can go too, because the quiz can no longer lead out of the match while that coroutine is waiting.

At match end I'll show the quiz only when isBattingBowling is set, isPlayingTournament is false and isChallengeMode is false. The test for this is narrower than just hiding the quiz in those modes, and it keeps their result screens safe. The quiz shows first and the result screen covers it later. An answer still leads to the menu, which is fine for a quick match. The flow tests need reworking. One should check that the quiz scale stays at zero at INNING_END and goes to one at MATCH_END. It should check that the marked answer pays 50 plus the runs-based reward, with the runs read from GameStates.runsByBatsman, and that the player then lands on MainMenu. Another should check that a quiz left unanswered gives way to the result screen.